The four drag-and-drop wrappers in CLorvarenApi are AjcTchGetDroppedFile, AjcTchGetDroppedDir, the text-view dropped-file wrapper and AjcVthGetDroppedDir. Each one fills its 512-character output buffer through a local called tmpStr. That name does not say whether the buffer holds a file path or a directory path, so a reader has to work it out from the native call next to it. I want the buffer in each wrapper named for what it receives. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only.

Each of these wrappers works the same way. It declares a String r and allocates a StringBuilder of capacity 512. Then it checks Is32Bit() to pick the A32 or A64 native entry point, for example A32TchGetDroppedFile or A64VthGetDroppedDir, and passes hwnd and the builder. If the native call returns true, r is the builder's contents. If it returns false, r is the empty string. The comments above the allocations already explain this contract: the 512-character buffer, and "" meaning nothing was available. The code itself still calls the buffer tmpStr in all four places.

The problem is only naming. A reader sees tmpStr in a method about dropped directories and has to check the callee name or the method name to learn what the text is. "tmp" also hides that this is an out-parameter buffer that the native side writes into, not a scratch string. I will name it by content. fileNameBuf goes in the two dropped-file wrappers, the Tch one and the Vth one near line 1061. dirNameBuf goes in AjcTchGetDroppedDir and AjcVthGetDroppedDir. The Buf suffix keeps it clear that this is the StringBuilder passed to P/Invoke and not the returned string r.

I considered folding the duplicated 32/64 branches into a helper, or moving the buffer size into a shared constant. The code invites both, because the same shape appears four times. Both would change structure and widen the review for a task that only asks for clearer names. Renaming inside each method keeps every branch, the capacity of 512, the empty-string fallback and the existing comments exactly as they are. The names stay local, so there is no effect on callers or on the native signatures. Every occurrence has to change together, which means the declaration, both native-call arguments and both ToString() uses in each method. Any missed use would fail to compile, so the compiler catches that kind of error.

Edge cases do not change. The false return still yields "" in both branches. The 32/64 selection is untouched, and the builder capacity stays at 512. Only the file and directory wrappers use tmpStr as shown here. Other wrappers in this partial class may use the same name. Whether to align them is worth a look, but it is not required for this task.

No behavioural test should be needed, because the compiled logic is unchanged. If there are tests around these wrappers, they should keep passing as before. A successful native call should return the builder contents, and a failed one should return "", on both 32-bit and 64-bit paths.